The reader wrapper reports a link that doesn't exist. When the network connect fails, it still treats the reader as connected and starts a tag-read thread. Once inventory is running, a reader that has stopped sending tags keeps showing as connected. A single failed receive, or an exception from a subscriber, also kills the tag-read thread for good. Connection status should reflect reality, and tag reading should survive one-off errors.

In the connect loop, the else branch that runs when NetConnect() fails sets _Connected to true. So every failed attempt counts as a success and starts a new tag-read thread. It should set false, so the loop retries instead. In the status getter, while InventoryStart is set, a read within the last 5 seconds of LastTimeHeart sets _Connected true. Older reads leave the stale value in place, and once true it never goes back. I'll add the missing else that sets it false, so a silent reader reads as disconnected.

TagInfoReceive loops on start, which never changes, but the catch rethrows. One bad receive, or one handler throwing, ends the thread with an unhandled exception on a background thread. I'll swallow the exception inside the loop so the next pass reads on, and fix the comment to say the thread ends only by abort. Logging it would be nicer, but I don't see a logger in this class.

A side effect of swallowing is that a dead link may now spin the loop; that probably still needs a look. Tests should pin down three things:
- a failed NetConnect leaves the reader not connected;
- status flips to false once reads stop for 5 seconds;
- a throwing subscriber doesn't stop later reads.